The game-frame startup test checks level names, input device and cursor state, but not what the frame reports about the platform and whether the game counts as purchased. It leaves `m_OutVar_PlatformType` and `m_OutVar_IsPurchasedGame` unset, so a regression in either value would go unnoticed. Other level logic reads these values. The test should connect both outputs and check that, once startup has run in the test environment, the platform reads "pc" and the purchased flag reads "false".

Today the fixture creates the `orGameFrame` on a "Frame" node before the "Vars" node exists, using a plain `Add` with no initializer. Its output-var fields stay null. Whatever the frame does with `m_OutVar_PlatformType` and `m_OutVar_IsPurchasedGame` is either skipped or never observed. The startup assertions already cover level names, `var_InputDevice` and `Cursor.visible`, so these two outputs are the gap.

I'll create the "Vars" node first and add two String `orVar`s under it, "platform" and "purchased", with empty initial values. Then I'll add the frame with an initializer that assigns them to the two output fields. The frame has to come after the vars, so it moves below the "Vars" node. I assign each var to a local and to a field in the same statement. The lambda captures the local, which matches how `restored` is handled, and the fields stay reachable from the test body. Giving them empty starting values means a passing test shows the frame actually wrote something.

The test should assert the exact strings "pc" and "false" on `m_VarValue`, next to the other startup checks and before the serialize-var set triggers a save. Both comparisons are case-sensitive. If the frame ever writes "PC" or "False", or leaves the vars empty, the test fails, which is what I want it to catch. I'm assuming the test host reports as a PC build. I should confirm that against the platform logic in `orGameFrame` before relying on "pc".